The item tests cover using a no-point prop but not its limits. Nothing checks what happens when a prop's count is 0, when a little tree demon summon is refused because the summon cap is reached, or that prop slot 0 is never blocked by its count. Regressions in these paths would go unnoticed, so tests should pin them down.

The existing test only checks the happy path: using a prop drops `now_count` from 10 to 9 and spawns a `summon`. I want one more test that exercises three edge paths through `use_no_point_prop`. First, with slot 2 at count 0, the use should be refused, the tips text should read "灵器2没有了", and the count should stay at 0. Second, with `xiaoshuyao.summon_num` set to 2, using the tree prop in slot 3 should show "小树妖召唤数量已达上限", leave its count at 10 (so the charge is refunded, not lost), and reset `no_point_prop.attack_speed_time` to 0 so the refusal does not start a cooldown. Third, slot 0 at count 0 should still be usable and go to -1, because id 0 probably skips the count check.

`attack_speed_time` is static and probably gates reuse, so I set it to 999 before the first and third uses to get past the cooldown. I also reset `xiaoshuyao.summon_num` to 0 at the end so the static does not leak into other tests. The `System.IO` import is unused, so I drop it as well.